Reading the editor's page sizes is wasteful: every access rebuilds a fresh list by asking the document for each page's size one at a time. Views read this often, so it should return the document's own per-page sizes directly, still with rotation applied.

Today `PageSizes` is an expression-bodied property that runs `Enumerable.Range(0, PageCount).Select(Pdf.DisplaySize).ToList()` on every get. Any view that reads it during layout or scrolling pays for a full list allocation and a call per page. Since no other code file changes, `Pdf` probably already offers `DisplaySizes`. Returning that is simpler than adding a cache with its own invalidation inside the editor. I still need to confirm that `DisplaySizes` gives the same values as `DisplaySize` per page, rotation included, and that it stays current after rotations and page-set rebuilds (`Generation` bumps). Otherwise the editor would hand out stale sizes. I also notice `_data` is never reassigned after construction, so I mark it `readonly` while I'm here.

A test should check that `PageSizes` matches per-page `DisplaySize` for a fresh document. It should check again after rotating a page and after inserting or deleting pages.